The metrics board service's entry points for running queries, checking for pending runs, and building a report now take one more argument. The MCP tool handlers still call them the old way, so the project no longer builds. The MCP calls need to compile again and behave exactly as before for connections that exist and for ones that don't.

Today the MCP handler does three things, each on the main thread through MCPMainThread.RunAsync. It classifies queries by calling MetricsBoardToolService.RunQueries with the values and the resolved connection. It polls HasPendingRuns every 250 ms until nothing is waiting. It produces the result through RunReport with values, the start time and the connection. All three service methods have gained a trailing parameter, so these call sites fail. The MCP path has nothing meaningful to supply for that parameter; it only knows a connection id. So I pass null in all three places rather than inventing a value or building one here. Null probably means the service falls back to its previous default behaviour, but I still need to check how each method handles null, so that MCP results don't change.

The connection-missing branches stay as they are. When ConnectionFor returns null, the code returns an empty list, returns false from the pending check, or returns the "Connection not found" error dictionary, and never reaches the service. A test should pin down two things. First, with a valid connection, the MCP query, poll and report flow returns the same output as before. Second, with an unknown connection id, it still returns an empty classification and the same error text.